The form that shows the three encastre images (central, left, right) identifies each one by typing the words "CENTRAL", "IZQUIERDO" and "DERECHO" by hand. These same words appear again when the active image is chosen and when the measurements panel is picked. If any one copy is mistyped or changed, the form quietly stops highlighting the right image or opening the right measurements panel, and nothing flags it. The form should use the encastre helper's own names for these positions as the single source, and behave exactly as it does today.

Today the form builds its encastre image controls in two places: the normal layout and the "L abierta" layout. Each builds three ucImagenEncastre controls through `_ListaControles.Add`, tagging them with the literal strings "CENTRAL", "IZQUIERDO" and "DERECHO". Right after, a switch on the scene type (`AsistScene.ENCASTRE_CENTRAL`, `ENCASTRE_IZQUIERDO`, `ENCASTRE_DERECHO`) calls `_ListaControles.Activar` with the same literals. Later, the code that picks the measurements panel switches on `_ListaControles.ControlActivo.Tipo` with case labels made of those strings again. The whole flow depends on these words matching exactly across a dozen or so places.

The trouble is the duplication itself. A string key passed to `Add` comes back as `Tipo` and is then compared by value. A typo or a case change in any one spot does not fail to compile. It just makes `Activar` match nothing, or sends the measurements switch past every case. `ElementoEncastreHelper` is the class that produces these images, so it is the natural owner of the position names. I will point every use in this form at `ElementoEncastreHelper.CENTRAL`, `IZQUIERDO` and `DERECHO`.

I could instead declare private constants in the form, or turn `Tipo` into an enum. Private constants would still leave the helper and the form with separate copies. An enum would mean changing the `_ListaControles` API and `ucImagenEncastre.Tipo`, which reaches beyond this form and is more than the problem needs. Using the helper's names fixes the duplication without touching any signature.

One point needs a check before I rely on it. The measurements code uses the names as `case` labels, so they must be compile-time `const string` fields, not `static readonly`. Otherwise the switch will not compile. Their values should also stay exactly "CENTRAL", "IZQUIERDO" and "DERECHO". Anything else that stores or compares `Tipo` with the old literals, perhaps in the list class or other forms, would then keep working. That still needs a look across the project, and I should search for leftover literal uses of these words that should move over as well.

The edge cases are the ones already present. The two layout builders must tag their controls identically, so that switching between the normal and "L abierta" layouts keeps `Activar` and the measurements panel working. A scene type that matches none of the three cases still activates nothing, as it does now. I am not changing that here. The behaviour of `CascoInterior` inside each measurements case is untouched.

A test should pin down the mapping. For each of the three scene types and both layouts, the control that ends up active should report the `Tipo` matching the helper's name for that position. The measurements logic should then take the matching branch: central, left or right. A small check that the helper's three names are distinct and equal to the expected words would also catch a later edit that silently breaks stored or compared values.